If the cleaner runs when its temp folder does not exist yet, for example on a fresh machine or after someone deleted it, the clean job fails. It lands in the error handler with a message box instead of finishing normally. A missing temp folder should count as nothing to delete. The run should complete and shut down as usual and leave an empty temp folder behind. A user should never see an error for a folder that simply isn't there.

At present the configuration service's TempPath getter just returns TempFolderHelper.GetTempRootFolderPath(), whether or not the directory exists. When the root has been deleted, the cleaner's job fails and the error handler is queued on the dispatcher. The existing test pins that behaviour: it deletes TempPath, runs CleanCommand, and expects ProgressMaximum 1 and ProgressValue 0. The cause is that callers of TempPath assume a real directory. The fix belongs in TempPath itself. I'll have it call Directory.CreateDirectory on the path before returning it. That call is a no-op when the folder exists, and every consumer then gets a usable folder. I prefer that to adding existence checks in the cleaner job and in each other caller.

The test has to change along with this. It can no longer delete configurationService.TempPath, because reading that property now recreates the folder. So the test deletes TempFolderHelper.GetTempRootFolderPath() directly, which needs the Infrastructure.IO using. After the run it should assert three things. ProgressMaximum is 0, since nothing is counted. The queued callback still fails on PresentationFramework, but now because completion shuts the application down, not because a message box is shown. The temp path exists and is empty. I'll rename the test to describe the new outcome.